Our gameplay and UI scripts reach shared managers such as GameControll, JumpJudger, LevelData, EdgeControll, PlayerControll, GSAdvertisement, ItermData and TrickManger by spelling out the full generic singleton base every time. The long prefix appears dozens of times and buries the logic, for example in the goal subscription switch and the gold-mode check that shows coins as starfish. Elsewhere the code already writes UIManager.instance. I want every call site to read the same short way, ClassName.instance, with no change in behaviour. Same managers, same events, same level data, just easier to read and maintain.

Right now the goal widget reaches its managers through the generic base classes. When a buoy goal (type 3) is set, it writes the target into GameControll's touchData through BaseMonoBehaviorSceneSingleton<GameControll>.instance. It reads the chosen level's mode from BaseMonoBehaviorSingleton<LevelData>.instance, and it subscribes and unsubscribes its handlers on JumpJudger's six challenge-mode events the same way. The same file already writes UIManager.instance and MonoBehaviorSingletonCarrier.instance, so the one script uses two styles for one idea.

Nothing is broken. The problem is noise and inconsistency. CoinControll shows the pattern: it derives from BaseMonoBehaviorSceneSingleton<CoinControll>. A static member of a closed generic base can be reached through the derived type's name, so GameControll.instance resolves to the same static as BaseMonoBehaviorSceneSingleton<GameControll>.instance. Since the two spellings bind to one field, I can shorten every reference and behaviour stays the same. No new instance is created, and initialisation order and lifetime do not change.

I could add a helper accessor or a static alias on each manager. That would add members that only repeat what inheritance already gives us, and two names for one thing is the inconsistency I am trying to remove. A type alias through using directives would be per-file and easy to miss. The plain ClassName.instance form needs no new code and matches how UIManager is already used.

There are a few things to check before relying on this. Each target class must really derive from the matching base. That means the scene variant for GameControll, JumpJudger, PlayerControll, EdgeControll and TrickManger, and probably the non-scene variant for LevelData, GSAdvertisement and ItermData. I still need to confirm that in their declarations, because the shortened form only compiles if it holds. I also need to make sure none of these classes declares its own member named instance that would hide the inherited one and point at something else. In this file the subscribe and unsubscribe switches must keep pairing exactly. Each case has to keep using GetEvent or GetEvntAdnCal with the same event, so that removal in the teardown path really detaches what the setup path attached. Case 4 and case 5 use GetEvntAdnCal and the other four use GetEvent. That mapping has to stay as it is.

The same rewrite applies to the other scripts that use the long form: the level list item, level targets, the level item creator, the trick shop item, the centre-item collision and CoinControll. The wider project still needs a search for any remaining BaseMonoBehaviorSceneSingleton< or BaseMonoBehaviorSingleton< used as an accessor rather than as a base-class declaration. The declarations themselves stay untouched.

A test should pin down that behaviour is the same, not the syntax. Choose a level and start a game. In a gold-mode level, a type-6 goal should still show the starfish text, and its progress should still go up when JumpJudger raises the coins event. A type-3 goal should still land in GameControll's touchData. After disabling the widget, raising each JumpJudger challenge event should no longer reach the widget's handlers, which shows that unsubscription still targets the same singleton. Above all, the project must compile cleanly, because a class that does not inherit the base would fail there first.